When a task writes its backup over an existing file of the same name, the database keeps the old backup record as though it were still present and adds a new one. The backup list then shows several live entries for one file on disk, of which only the newest is real. Each file should have one current record, and older ones for the same name should count as replaced.

At present, BackUp runs BackUP_Implementation and, if that succeeds, opens a BackUpFilesTableAdapter and calls Insert with the task ID, Task.BackUpFileName and the current time. Apart from the check of the recorded backups that the task can ask for, it never looks at what is already recorded. When the backup file name repeats across runs, the new file overwrites the old one, yet the old row still reads as live. I want to fill a BackUpFilesDataTable through FillByTaskID for this task, mark every row whose Name equals Task.BackUpFileName and whose IsDeleted is false by calling UpdateDeleted(true, row.ID), and then insert the new row. I keep this inside the same adapter's using block. The old rows are marked rather than deleted outright, so the history stays in place. The data set types need the DataBase namespace imported, and the doc comment on BackUp should mention the replacement.

Rows with a different name, and rows already marked deleted, must stay untouched. A failed backup returns before any row is touched, so nothing gets marked. A test should run the same task twice with a fixed file name and check that exactly one live row is left and that the first row is now flagged deleted.